The system-test testcase workflows still speak the data layer's old vocabulary. This create-testcase workflow asks the DAL manager for the old testsuite-creation operation and reports failures with the old status value. These names no longer match the renamed operation and status set. The workflows should use the current names so they keep building and the DAL dispatches creation correctly.

The create workflow passes informationList to m_DalManager.Execute with TestcaseOperation.CreateTestsuite. It casts the answer to List<ISystemTestcaseDA> and wraps each entry into an ISystemTestcaseDO. It reports Status.Success when the result count matches the input count, and Status.Error otherwise. The operation enum and the status enum have moved to new names. Creation is now CreateTestcaseWithDefaultValues, and the failure status is Status.Failure. The sibling workflows (delete, unique-name check, scope update, rename, data updates, import) are being moved over together, so this file must follow. Otherwise it will not compile, or it will dispatch to an operation that no longer exists.

I am only renaming. The count comparison and the direct cast stay as they are, because changing behaviour here would muddy the rename. A test should check two things. Creation sends CreateTestcaseWithDefaultValues to the DAL manager. A result shorter than the input yields Status.Failure, and a full result yields Success.